The property accessors on the remoting proxy types read and write `Impl` directly from whatever thread calls them. For this pixel class that means R, G, B and E. Method calls are marshalled, but property access is not. Callers on other threads can therefore touch the underlying object off its owning thread. All property gets and sets should go through the same thread as the rest of the proxy.

Today each of R, G, B and E simply returns `Impl.X` or assigns `Impl.X = value`, with no regard for the calling thread. The proxy evidently has an affinity thread: it exposes `InvokeRequired` and `Invoke`, much like a WinForms control. One sibling's comment says its `Bits` property is read and written directly, without marshalling, unlike the methods below. So properties are the gap. I'll guard each accessor. If `InvokeRequired` is true, the getter invokes a `Func<byte>` that re-reads the same property, and the setter invokes an `Action` that re-assigns it and then returns. Otherwise they fall through to `Impl` as before. Recursing through `this` keeps the real access in one place, and the cast from `Invoke`'s object result matches the byte type.

The same guard has to go into every proxy with plain properties. That covers int, uint, float, bool, IntPtr, nint, string and IQuat, keeping each type's cast and any existing wrapping logic. A test should read and set a property from a worker thread and check that `Impl` is reached only on the owning thread. It should also check that values round-trip unchanged.